When the inspection list opens, no inspection is selected, so the detail grid stays empty and new results have no inspection to belong to. Entering a second result one after another in the same window also fails. The first inspection should be focused on open, with its details shown, and repeated entries should each be saved.

Today the grid's OnChange handler, which calls NiceViewFrameNiceViewGridChange to load the details for the focused node, is hooked up only at the end of the setup that runs on Load. After the list is filled between BeginUpdate and EndUpdate, nothing sets FocusedNode. So the form opens with no current inspection and the detail grid is probably empty. I will set FocusedNode to GetFirst() after EndUpdate. I will also move the OnChange subscription into the constructor, so the handler is already in place before any fill or focus change and that first focus refreshes the details. With an empty list GetFirst probably returns null, and I still need to check that the change handler copes with a null node.

The second problem is in the create path. Its finally block calls _inspectionDetail.Close() before RefreshDetail(). The detail dialog is reused across entries, and closing it after ShowDialog has returned probably leaves it unusable for the next entry. I will drop that call and keep the refresh. The test should open the window and check that the focused node is the seeded issue with one detail row. It should then create two results in a row through the reused dialog, check that Save is disabled when the dialog opens, and check that three rows result, with both new rows stored.